The shipment service file in CYVIVO.WMS.Shipment.Shipment imports many namespaces it never uses, such as sale orders, order markups, calendars, PDA base services, locations, outbound, shelf and ship plans. These stale imports clutter the file, create false dependency signals and slow down reviews. They should be cleaned out without changing any behaviour.

The file now carries using directives for CYVIVO.Core.OrderMarkups, CYVIVO.Core.SaleOrders, CYVIVO.Core.Calendars, CYVIVO.PDA.Base.Service, CYVIVO.PDA.Base.Common, CYVIVO.PDA.Base.Datas, CYVIVO.WMS.Location, CYVIVO.WMS.Outbound, CYVIVO.WMS.Shelf and CYVIVO.WMS.ShipPlans. Nothing in the class seems to reference types from them. They were probably left behind as the code moved around. I'm doing the same cleanup across several other files, so this is one part of a wider tidy-up of dead imports.

I'll remove only those directives and keep the ones still in use: Items, Onhands, Strategy, InvReservations, Transactions, Task, Common and CSM.Common. The danger is a type, or an extension method, that resolves through one of the removed namespaces without being obvious. So the build is the real check. Before deciding, I'll look for extension method calls and for type names that exist in more than one namespace, since dropping an import could make such a name resolve to a different type. No runtime test is needed. A clean compile of the project with no new ambiguity errors confirms the change.